There are two problems when CopyJoe runs under Mono on Linux. First, the check that stops two jobs from watching nested input folders does not work there: a job on /data/in and another on /data/in/sub are both accepted. Second, job counters shown after a reset or refresh do not match the in-memory counts, because the next-scan display reads them from the settings file, which is never updated. Overlapping jobs should be refused on every platform, and the displayed counters should stay correct.

The overlap check walks every pair of rows in the job table. For each pair where both PathToInputFolder values are filled in, it appends a hard-coded backslash to each path and compares them upper-cased with Contains, in both directions. The trailing separator is there so that "/data/in" does not count as containing "/data/inbox". On Linux the paths use forward slashes, so "/data/in\" is never a substring of "/data/in/sub\" and the nesting goes unnoticed. I will append Path.DirectorySeparatorChar instead, computed once before the loop. That keeps the Windows behaviour exactly as it is and makes the rule work under Mono. The comment says the array overloads use the same rule, so they probably hard-code the backslash too and need the same fix.

Upper-casing still makes the comparison case-insensitive on Linux, where paths are case-sensitive. That is stricter than it needs to be, but it only errs toward refusing, so I will leave it. A path that already ends in a separator gets a doubled one. The existing code has the same issue, so it is no worse.

In the reset routine, UpdateCounter runs and then NextScan is set to "Missing" in the file. UpdateInformationNextScan reads the counters back from the file, not from Jobs.counters, so stale values appear. Before the NextScan reset I will write each Jobs.counters entry into the job's Counter attribute with UpdateAttributeValue.

Tests should cover three things. A parent and child folder written with "/" must be refused. Sibling folders with a shared prefix must be accepted. After a reset, the Counter attributes in the settings file must equal the in-memory counters.